The clock has two problems. When the gong sounds while the player is in the Study or the Parlour, it comes from the wrong side. When living suspects are shuffled between rooms, the last room in the list is never chosen. Both issues make the mystery feel off and can make one room permanently empty.

In ClockTic, the gong branch checks whether currentRoom is "Study" or "Parlour". Both arms of that if/else call PlayEvent on rightRoomObj, so the check does nothing. These two rooms are clearly meant to hear the gong from the other side, which means the Study/Parlour arm should use leftRoomObj. The else arm keeps rightRoomObj. Whether left is the right side for these rooms depends on the house layout, and I still need to check that against the room placement.

The suspect reassignment loop uses Random.Range(0, Rooms.Count - 1). The int overload excludes its max, so the last index of mysteryManager.Rooms can never be drawn. The existing comment even states this. The fix is to pass Rooms.Count, which covers every index from 0 to Count - 1. I'm not adding a clamp, because the max is already exclusive. The same off-by-one appears in the room pickers in SuspectManager and DetectiveManager and in the red-herring draw in DialogueManager, so I'm fixing those together. A test should show that, over many draws, a living suspect can land in the final room and the index never goes out of range.